The test that searches the cross-reference UF/ICMS feed by state is fragile. It filters LcfIcmsInterestadual only by origin state Rio de Janeiro and expects one row, but Rio can have rates to several destinations. The test should ask for the single Rio de Janeiro→São Paulo rate and check it.

Right now the test queries the OData feed with only IdUfOrigem eq RioDeJaneiro and calls Single() on the result. It then asserts that IdIcmsInterestadual is 2 and that the origin/destination pair is RioDeJaneiro and SaoPaulo. So the test really targets one specific pair. Interstate ICMS rates are naturally keyed by both origin and destination, though. If the seed data ever holds another row with Rio de Janeiro as origin, Single() throws and the test fails for a reason that has nothing to do with what it checks.

I'm adding "and IdUfDestino eq " SaoPaulo to the $filter so the query states exactly the pair the assertions expect. I keep Single() so the test still catches duplicate rows for the same pair. The existing assertions stay as they are, and they still show that both state columns come back in the row. Nothing else in the file needs changing. Whether the OData endpoint handles a compound "and" filter on these short-typed columns still needs a check when I run the test.